When the weather station type or the cloud sensor type is set to "None", the status read leaves its in-progress flag stuck on. After switching to a real station or sensor, every later read quietly does nothing. Reads should resume once a device is configured.

Both status readers in Weather start with a reentrancy guard. If s_WeatherStatusReadInProgress (or s_CloudSensorStatusReadingInProgress) is already True, they exit. Otherwise they set the flag to True and then check whether the configured type is "None", exiting early if so. That early exit happens after the flag is set but before the reset at the end of the function. So one call with the type at "None" latches the flag. Every later call then bails at the guard, even after the user picks a real station or sensor. Probably only a restart clears it.

The simplest fix is to check for "None" before setting the flag. The "None" test touches no shared state, so the guard still covers everything that follows. I could instead clear the flag before the early exit, but that adds a second reset to keep in step. A test should run a read with the type at "None", switch to a real type, and check that the next read runs and leaves the flag False.